In the VLocation data class, update, updateOnly and delete find rows by VLocationCode alone. The same location code can exist under more than one society, so saving or deleting one society's location also overwrites or removes every other society's row with that code. Each of these operations should touch only the row that belongs to the object's own SocietyCode and leave other societies' rows with the same location code unchanged. This keeps one society's edits from silently damaging another society's data.

Right now update() sets SocietyCode, VLocationCode, VLocationName and GraminShahari, then filters with "where VLocationCode = ?". The field-by-field update builds its SET list from the requested fields and ends with the same single-key filter. delete() removes everything matching VLocationCode. If two societies each have a row for location L7, one call changes or deletes both rows. The filter is missing part of the key: a location is identified by society and code together.

The fix is to add "and SocietyCode = ?" to all three statements. The parameters are positional "?" placeholders, so the order in which they are added must match the order in the SQL. After the existing trailing VLocationCode parameter I add a trailing SocietyCode parameter. In update() this means SocietyCode appears twice in the parameter list, once for the SET clause and once for the WHERE clause, and VLocationCode also appears twice. That is fine because binding is by position, not by name. A side effect is that update() can no longer move a row to a different society, since the WHERE clause now uses the object's current SocietyCode. That matches the idea that society plus code is the row's identity. The Blocks class has a related problem: it filters on District_ID, which matches every block in a district. That class is being changed to filter on ID.

The test should insert L7 for S1 and S2. Then, with a VLocation object for S1, it should check that update() and updateOnly("VLocationName") each return 1, that S2's row still reads "Old", and that delete() removes only S1's row.